The loop that builds the script tags for each configured API URL uses a single-letter loop variable, `t`. That makes the string concatenation hard to read. The loop variable should have a descriptive name so the code is clearer, with the generated output unchanged.

The foreach over Myxml.Urls builds a `<script type="text/javascript">` tag for each entry. It appends the loop value, then "?syskey=", the username encoded with GB2312 through HttpUtility.UrlEncode, the password and further query parameters, and adds each result to strRes. The loop variable is named `t`, which says nothing about its meaning. In a long concatenation that mixes several Myxml.SpeItems lookups, it is easy to lose track of which piece is the base address. Each element is a URL, so I am renaming it to `url`.

This is a pure rename. The iteration source, the order of the concatenated pieces, the encoding and the query keys all stay as they are, so the emitted markup should be byte-for-byte identical. The variable is scoped to the loop, and `url` should not shadow any name already in scope in this method, though I'll still confirm that. No other files need changes. A test, if one exists, would only need to confirm that the generated script string for a given set of Urls is unchanged.